CardEnchantPopup does not build because several of its members are declared both here and in another partial file of the same class. Each member should be declared once. The default sort type of 1 must carry over so sorting still starts in the same mode.

This partial of CardEnchantPopup opens with two regions of fields: the grade button arrays, m_LvUpWarningLabel, the card and card background arrays, m_Grade_Text, m_nTabSelect, mSelectSortType = 1, m_TeamData, m_Card_Utill, m_BpText, m_DrawPlayerCard, m_PlayerData and m_nAddSlot. Another partial file also declares mSelectSortType, without an initializer. C# rejects the same member declared in two parts of one class, so the class cannot compile. The other fields in this block are probably duplicated over there too, but I still need to check each one. If any exists only here, dropping the block would leave that reference unresolved.

I will make the other partial the single home for these declarations and delete the whole block from this file. Deleting the other copy instead would scatter the fields. Deleting only mSelectSortType would leave the other duplicates. The one value worth keeping is the initializer, so mSelectSortType becomes = 1 in the remaining declaration. Otherwise sorting would silently start at 0.

The public arrays are wired in the Unity inspector. Their names and types must stay exactly the same so existing scene references keep their values. Card_Utill and DrawPlayerCard are gaining GetInstance accessors, so code that reads m_Card_Utill or m_DrawPlayerCard probably needs a look. A check should pin down three things: the class compiles, mSelectSortType starts at 1, and the inspector bindings survive.